The panels reach the current user's account and trading data in two ways. Some go through the application-context singleton, Core2.AppContext.Instance.AccountData. Others use the panel's own Core.AccountData. The result is that connection checks, cache event subscriptions and base-asset lookups do not all read the same session object. Every panel should get this data through the single charting user-session entry point instead, so that each one sees one consistent session. That way a change to how the session is provided affects all panels alike.

In this panel, OnReloadRequested returns early unless Core2.AppContext.Instance.AccountData.IsConnected is true, and a later handler that only runs while the panel is active makes the same check. OnConnectToCore and OnDisconnectFromCore attach and detach three TradeCache handlers on AccountData.DCache: OrderUpdated, OrderCancelled and Refreshed. When visible rows carry mixed currencies, the base currency is taken from Core.AccountData.DCache.GetBaseAsset(). So one file already uses two access paths, the singleton and the instance Core property.

I will replace every one of these with global::Charting.UserSession.Current, keeping the same members (IsConnected, DCache, TradeCache events, GetBaseAsset). I use the fully qualified global:: form because the Core/Core2 names and the App.Panels namespace make a bare Charting reference risky to resolve. The main thing to get right is symmetry. The subscribe and unsubscribe sides must both point at UserSession.Current. If only one side moved, and the two objects ever differed, handlers would leak or never detach.

The same substitution applies in the other panels that touch this data: the positions panels, the order-history close-position cache events, and the gainers/losers instrument cache lookup. In the positions panel, one import-menu check still tests Core.AccountData.DCache.Rules for null but reads Rules from the new session. That mismatch needs a look. For tests, I want to cover three cases. A connect followed by a disconnect should leave no TradeCache handlers attached. The reload path should do nothing when the session is not connected. The mixed-currency total should fall back to the session's base asset.